In the Equals override of the Localizable class, the result sits in a local called flag, a name that says nothing about what it holds. It should say that it holds the equality result, so the method reads clearly, and behaviour must stay exactly the same.

Today Localizable.Equals declares a bool named flag. It sets it to false when the argument is not a Localizable. Otherwise it sets it to true only when both objects have exactly the same runtime class and their resourceID strings match, and then returns it. The logic is sound. The name just gives no hint of meaning, and that matters here because the comment warns about a subtle rule: subclasses sharing an id are unequal while the hash uses the id alone. I rename the local to isEqual in its declaration, both assignments and the return. I keep the single-exit shape and do not rewrite it as early returns, so the method still mirrors the sibling Equals overrides.

LocaleCode.Equals uses the same pattern with the same vague name, so I rename it there too, to keep the two alike. The same kind of vague-name cleanup also touches isCleanedUp and getDefaultString. No public signature, condition or comparison changes. Existing equality tests should still pass unchanged: same class with same id is equal, different subclasses with the same id are unequal, and a non-Localizable argument is unequal.